The location service in Parking Assistant keeps receiving GPS and network position updates after it is destroyed. Once the service ends, the location manager should stop delivering fixes to its callbacks, so callbacks no longer run on a dead service. Otherwise the service and its resources stay alive after it should be gone, and the position providers keep running.

Right now the service calls RequestLocationUpdates for GpsProvider and for NetworkProvider, each with 1000L ms and 10f metres. Each call passes an inline new LocationListener that wraps OnGPSLocation or OnNetworkLocation. Nothing keeps a reference to those listeners. In OnDestroy the code only disposes _locationMgr and _criteria. Disposing the managed wrapper probably doesn't unregister anything on the Android side, so the system goes on holding the listeners and calling into a service that has been torn down.

The fix is to keep both listeners in fields next to _locationMgr and call RemoveUpdates on each before the dispose. A single listener shared by both providers would be simpler to remove, but the two callbacks are separate methods, so I keep two listeners. Removal has to come before Dispose. If OnDestroy can run without the setup having run, the fields would be null, and that path still needs a look. A test should check that neither callback fires after OnDestroy.